A meter connected at the User security level is treated as Administrator by the security manager, so User-level sessions get administrator screens and rights. User and Distributor levels should both count as Distributor, and only the two upper levels should grant Administrator.

Today the UserLevel getter returns Distributor only when the meter's SecurityLevel.Level is Distributor or Error. Anything else becomes Administrator, and that includes User. The SecLevel names used across the UI appear to be User, Distributor, Supervisor and Administrator, so Error probably does not belong in this check. I'll swap Error for User and keep the fall-through to Administrator, and I'll rewrite the comment so it describes the real mapping. I still need to check whether SecLevel has any value besides those four, because such a value would also land on Administrator.

Other code reads this property. The pulse-width limit updates compare against UserLevel.Master, and they have to compare against a UserLevel that really exists. A test should check all four levels: User and Distributor must give Distributor, and Supervisor and Administrator must give Administrator.